In UIMask, the field that holds the loading spinner's per-tick rotation is named as if it were a position. That misleads anyone reading or tuning the spin. It should be renamed so it plainly reads as a rotation step, with the spinner behaving exactly as it does now.

UIMask keeps a Vector3 field `pos` set to (0, 0, -10), and Update passes it to `m_LoadImg.transform.Rotate` on each call. The doc comment above the field already calls it a rotation of -10 degrees about z per tick. It works out to about 200 degrees per second at one tick every 0.05 s. The name `pos` contradicts that comment and suggests a location, which is the whole problem. Nothing about the value or the rotation logic needs to change.

I'll rename it to `rotateStep` and update the one use in Update. The field is private, so the only reference to check is inside this class, and no other file should need touching. I'm leaving the comment as it is, since it already describes a step. The check afterwards is simply that the loading image still spins at the same rate and direction.